On the touch-screen customer form, tapping the search boxes or the customer detail fields does nothing useful, because there is no physical keyboard. Tapping a field should open an on-screen keyboard: a number pad for phone numbers and points, and a full keyboard otherwise. Searches should refresh once the input is entered.

Right now the customer form's text fields only react to typed input. txtSearch_KeyUp drives the search and LoadCustomer refreshes the list, but a touch terminal has no keys to press. The base form probably already offers KeyboardNumber and KeyboardText for on-screen entry, so what I want is one shared Click handler rather than a separate handler per field. In the designer, the phone fields (txtSearchPhone, mTxtCell) get Tag "phone", and the text fields get tooltips that serve as the keyboard caption. The handler picks the number pad when the tag reads "phone" or when the sender is txtPoints, and the text keyboard otherwise. It writes the result back into Text.

Edge cases: Tag can be null on the name fields, so I read it through GetString rather than calling ToString on it. Also, whether KeyboardNumber applies the "(000) 000-0000" mask correctly still needs checking. Setting Text programmatically raises no KeyUp, so for the two search boxes I call LoadCustomer explicitly. A test should tap each kind of field, answer the keyboard, and assert that the value lands in the field and that the search list refreshes.